The label form should print labels straight to the default printer, not only preview them. It must also work after the user has already opened the preview. Today a print started after a preview probably never reaches the printer. Labels must go out only when every row has a valid barcode, just as the preview already requires.

Today only ctlPreview_Click prepares the labels. It reads the value of the chosen ctlBarcodeColumn for each row of data and passes the texts to BarcodeManager.GetBarcodes, which reports each text it refuses. If fewer barcodes come back than texts, it returns; otherwise it opens ctlPreviewDialog. Printing needs exactly the same preparation and the same all-or-nothing rule. So I will move that work into one helper that returns whether every row got its barcode, and have both Preview and Print use it. The helper's test is barcodes.Count == texts.Count rather than the old "less than" bail-out, which is the same as long as GetBarcodes never returns extra barcodes. Because barcodes is rebuilt on every click, the print handlers always draw from fresh data.

The less obvious problem is the print controller. The preview probably puts its own preview controller on ctlPrintDocument and leaves it there. A later Print() would then render to that controller instead of the printer. I could try to restore the controller when the preview closes, but it is simpler to set a StandardPrintController right before Print(), and that also avoids a progress dialog. A test should preview, close the dialog with OK, print, close the form, and check that the CI printer's completed job count rises by exactly one.